The form structure model holds the form's raw tables, but the editor working on it cannot do what it needs to. It cannot list the form's tables with their structure or the names of the print templates. It cannot reach the connection settings of the form's data source. It cannot add a print template, add an attribute that the form's tasks are given by, or mark a table as deleted. The model should support all of this, so the editor can edit a form and save it. Saving a converted print template should fail clearly, because its storage format is not known.

Today the model carries the form as a set of DataTables: TabForm, TabFormPrint, TabAttributeForm, FormatList and AttributesDictionary, along with a DataSource and a Save. Nothing sits above those tables. Every caller has to build rows itself and work out links by hand. The form's tables as structures and its template names have nowhere to live. I want the model to own these operations so the save path sees rows in a consistent shape.

A new print template row needs a link that cannot clash with a saved one. I take it from SvodConstants.GetFakeLink, the same fake, negative link used elsewhere, so the save path can probably still tell new rows from old. I copy LINK_FORM from the first row of TabForm, but only when TabFormPrint has that column and TabForm is non-null and has rows. A new form with no header row then still gets a template row instead of throwing. I add the row and then call BeginEdit, so the caller fills it inside an edit it can commit or cancel.

Adding a task attribute must be idempotent. I look up LINK_ATTRIBUTE with a Select on TabAttributeForm and return early if it is already there, so the list never holds duplicates. LINK_FORM is filled under the same guard as for templates. The picked value comes from a SerializableDictionary and goes through Convert.ToInt32, so a missing or non-numeric value throws. That is acceptable, because the picker always supplies the link. Convert and NotSupportedException need System in scope, which I still have to check in this file's usings.

Deleting a table only sets WasDeleted on every entry in ReportTables.AllTables whose TableLink matches. I do not remove entries from the collection, so Save can still see what to delete in the database. This relies on ReportTableStructCollection exposing AllTables, and its entries having TableLink and WasDeleted, which I need to verify. ConnectionSettings simply returns the one from DataSource, or null when there is no data source. For SaveTemplate I do not know how a converted template is stored, and I will not guess at a format. The static method therefore throws NotSupportedException with a message saying the storage format is unknown. The callers in the editor also have to be switched over to these members.

Tests should pin down the following. A new template gets a negative link and the form's LINK_FORM, and it gets no LINK_FORM when TabForm is empty. Adding the same attribute twice leaves one row. Deleting a table marks every matching table and no others. SaveTemplate throws NotSupportedException. ConnectionSettings is null without a data source.